The friend list's first window opens the search, received-requests and sent-requests screens by relying on an omitted hash argument to createWindow. Every call should pass all its arguments explicitly, so that these screens keep compiling and open exactly as they do today.

Today goFind, goReceive and goSend each call controller_.createWindow with only a window type and an id ("friend_search", "friend_receive", "friend_send"). They depend on createWindow filling in the hash itself. createWindow in turn calls controller_.create(name, id, hash) and leaves that method's trailing parameters to their defaults. The aim is to stop relying on implicit defaults along this path. I will pass null as the hash here. In createWindow I will spell out true, false, false, null for create. I believe those are the values the defaults supply now, but I still need to confirm them against the declarations before I rely on that.

The other option is to keep the defaults and leave these callers untouched. That does not meet the goal, because any caller that still omits arguments keeps the dependency alive. Other createWindow callers in further files need the same treatment, and I still need to find them. Passing null keeps today's behaviour, where none of the three windows gets extra data. A check should confirm that each button still opens the right window type with the right id and an empty hash. goReceive and goSend should still call moveFirstWindow first.